A hotspot whose click point is set up from a prefab, rather than from a child object it already has, does not behave like a normal hotspot. The spawned click point is never treated as the hotspot's own click point. The navigation tests only ever build hotspots with a child click point, so this setup has no coverage and the problem goes unnoticed. I want the nav tests to be able to build prefab-based spots and check that clicking, walking and activating work for them the same way.

The test base's spot builder always creates a "ClickPoint" child under the hotspot and wires it into `_clickPoint`. `Clickable` then finds the area by the fixed path "ClickPoint/Area". On the hotspot side, when `_clickPoint` is null, it instantiates `_clickPointPrefab` into `_proxies[i]`. It never assigns the clone back to `_clickPoint`, so later code that reads `_clickPoint` probably still sees null. The runtime fix is to store the clone in both places. The tests also need a way to reach this path, or the bug stays invisible.

I'll add a protected flag on the base class rather than another parameter on the spot builder, which already takes many. When the flag is set, the point comes from `Host.Prefab("ClickPoint")` instead of a child of the spot. The configured `HotspotClickPoint` then goes into `_clickPointPrefab` instead of `_clickPoint`. Everything else stays as it is: the icon, label, border and area wiring, and the particles.

The instantiated clone will probably be named "ClickPoint(Clone)", so the path lookup in `Clickable` would break. I'll find the `HotspotClickPoint` with `GetComponentInChildren(true)` and then find its "Area". The `true` argument includes inactive objects, because the point itself may be hidden.

The flag stays set until it is changed, so a caller sets it between spots to mix both kinds. In `TwoSpots`, spot A stays a child point and B comes from the prefab. The walk-and-activate test should then confirm that B is clickable and activates after the walk along the path.